The test fixture's database connection can currently be redirected through a TEST_DB environment variable and reassigned at runtime, and its captured mail list is public. Tests should always target the fixed local obvilor_test database, and the captured mails should stay internal to the fixture.

Today Aplikace.Pripojeni is a public static, non-readonly string. It takes TEST_DB when that variable is set and otherwise falls back to the local obvilor_test connection on localhost. So any environment that happens to define TEST_DB silently points the suite at another database, and any code could overwrite the field mid-run. I want one predictable target. Making it a const with the existing fallback value as the only value fixes both problems. A static readonly field would only solve the reassignment, and keeping the variable with some validation would still let the target drift.

Maily is a public mutable list that collects JsonElement payloads from the posta listener. I'm making it private so tests can't clear or append to it directly. Any outside code that reads it will no longer compile, so I still need to check that no other code in the test project reads Maily. A quick check is that the suite still connects to obvilor_test and that the mail-related tests still pass.